The ASCOM telescope driver (the 003 CymeRa.Telescope) has no way to reach the running CymeRa program. Client software using that driver therefore cannot read the mount's position or send it commands. The driver should find the running program and work with its live telescope object, reading RA/Dec and using sync, axis moves, tracking rates, busy state, error messages and the setup dialog. The connection must stay alive for as long as the program runs.

Right now the start code builds an RTelescope and drops the reference, and nothing publishes it. The driver expects to reach the program by .NET Remoting through STelescopeDef.ISTelescope. So I make RTelescope a MarshalByRefObject that implements that interface. The program's start then registers a TCP server channel on port 8000 and marshals the instance as "STelescope". RTelescope already has most of the behaviour, but in other forms. SyncToCoordinates takes a third argument for the init type. MoveAxis takes extra arguments. TrackingRates is a property, and the error text sits in eMess. I implement the interface members explicitly so that RTelescope's own API stays as it is. OffsetSync maps to INITTYPE.BASE, LoadStarSync to INITTYPE.STANDARD, and plain sync passes 0. MoveAxis passes false and 2. I do this instead of renaming the existing members, because other code probably calls them.

Remoting leases would otherwise expire while the driver still holds its proxy. So InitializeLifetimeService returns null, and the object lives as long as the process. The test should start the program the way cymera.sh does, under a mono copy named CymeRaExe. It should wait for port 8000 to listen and then create the driver. RightAscension and Declination read 0 until the first pass connects to the fake servos, so the test polls until both are nonzero. It then checks that RA falls in 0 to 24 and Dec in −90 to 90.